In the configurator, a parameter whose type names its own editor gets no picker. The Play Sound function parameter shows only a text box and no way to choose a sound from the media library. Parameters of such types should open their type's own picker, for example the sound picker for Play Sound, so the chosen value reaches the server.

The control's EditedType setter only stores the type and calls ShowValue. mEditor is left as it was, so a type that names its editor through BOSCommon's EditorAttribute still gets no dialog behind the "..." button. PlaySound is being tagged with a sound-path editor, and ImageReference with an image-path editor. The editor should follow the type. So when EditedType is set, I read the EditorAttribute (with inherit set to true), resolve its editor name through ConfigEditorTypes.Find, and create an instance only if the resolved type is a UITypeEditor. Otherwise mEditor becomes null. Resetting mEditor for a type without an editor is deliberate, so a stale editor from a previous type does not stay behind.

Edge cases: a null type, a missing attribute, or a name Find cannot resolve all leave mEditor null. I should still check that Find accepts a null name, and that every editor it returns can be built with a parameterless constructor, since Activator.CreateInstance needs one. A test should select Play Sound under General\Users, pick Bell.mp3 in the sound picker, see "Bell.mp3" in the parameter's text box, call the function, and find the PlaySound action with that sound on the server.